The UI library the app builds against has been renamed. Its namespace and its controls now carry the Dordario name, where they used to carry the Casio name. The world-time/home-time card screens still import the old namespace. They still declare and construct the old label, image, button and image-button types, and they still refer to the old view constants, watch-menu mode names and menu-mode methods. Because of this they no longer compile against the library. These screens need to build and behave exactly as before. Only the names should follow the library's new naming.

This card is the one that uses HomeWorldtimeCityInfoViewQXMZ1. It imports CASIO_Lib and holds a set of fields typed with that library's controls: CasioLabel for mAdjustedLabel and mMessageLabel, CasioImage for the two info-view backgrounds and mCancelView, CasioImageButton for the swap button, and CasioButton for the worldtime, send and cancel buttons. InitContent constructs each of these with object initializers. The layout code offsets the cancel button and the message label by CasioViewConstants.STATUS_BAR_HEIGHT. The appear/transition code calls ChangeCasioMenuMode, Prepare4Transition and FadeCasioMenuMode on CardNavigation.WatchView, passing WatchView.WatchMode.CasioMenu_WorldTimeTop.

The library now exposes the same types under DORDARIO_Lib with Dordario-prefixed names. The watch view's mode enum member and its menu-mode methods are renamed in the same way, so every one of these references breaks. Nothing about the behavior is meant to change. The property values, automation IDs, image sources, bounds and the 4:3 screen adjustment all stay as they are. The only requirement is that the identifiers line up with the renamed API.

I am doing a straight one-to-one rename rather than adding type aliases such as `using CasioLabel = ...`. Aliases would leave the old name alive only in this file while the sibling cards (QXUS9, QXTF6, QXSQ9) switch to the new names, and that split would be confusing to anyone reading across them. For the same reason I'm not keeping shim methods like ChangeCasioMenuMode on WatchView. Those would just postpone the same edit. The rename is mechanical, so the main risk is missing a spot. I'll go through every Casio occurrence in the file. That covers the using directive, the field declarations, each constructor call, both uses of the view constant, and the four WatchView calls, one of which sits inside an animation completion lambda. Another is in the path that resets mCancelView.

A few things are not prefixed identifiers but still deserve a check. The Japanese comments mention WatchSetting2 and theme colors; they contain no Casio name and can stay. The asset names "cmn_timebase_worldtime", "cmn_timebase_hometime" and "cmn_button_exchange_time2" are resource keys and are unaffected. The AutomationId strings have no brand in them, so UI tests that locate controls by those IDs keep working. This file gets its theme through a local it doesn't declare as CasioTheme in the visible parts. The QXTF6 and QXSQ9 cards do, so they change CasioTheme to DordarioTheme, and I should confirm that nothing else in this file names the theme type.

The other card pages get the same treatment, and beyond them anything else that imports CASIO_Lib or uses these control types needs a search across the solution. That likely includes the project or package reference to the library itself, which I still need to look at. WatchView's own definition of the mode enum and the menu-mode methods also has to change to match if it lives in this solution. So does every other caller of CasioMenu_* values, and that set probably extends beyond the world-time cards.

For verification the real gate is a clean build with no remaining Casio identifiers. Beyond that, a UI test on this card should confirm behavior hasn't moved. ATButton_Send, ATButton_Cancel, ATButton_Swap, ATLabel_Guide, ATLabel_TimeAdjusted and ATImage_Disclosure should all still be found. The cancel button and message label should sit at the same status-bar-relative positions. Entering the page should still switch the watch view into the world-time-top menu mode and fade it in.